The view code still logs through the older Log.Write.LogError and LogMessage calls, and these no longer match how the rest of the project writes logs. Exceptions should be logged at error severity and diagnostic messages at trace severity, so that log output is consistent and its level can be filtered.

In this conversation view, the shortcut key handler and the accessibility announcement helper each catch exceptions and pass them to Log.Write.LogError. The announcement helper also writes the announced text through Log.Write.LogMessage. Other views and behaviors, such as the pop-out window, the screen sharing behavior and the toaster behavior, use the same pair of calls. The project is moving to level-named methods, so I am mapping every LogError to Log.Write.ERROR and every LogMessage to Log.Write.TRACE. I am not inventing new levels per call site. The announcement text is debugging detail, so TRACE fits it better than a higher level.

The arguments stay as they are. Exceptions are still passed whole. The format-string overloads that take an object array, used in the screen sharing behavior, probably need TRACE to accept the same signature, and I still need to check that. The remaining LogError and LogMessage callers across the other files need the same replacement. A build should show that nothing resolves to the old names. A quick check should confirm that a caught exception and the announcement text still reach the log.